The local names in the code that spawns a pending part from a clicked icon are poor. Two of them are throwaways, `temp` and `com_att`, and a third, `go`, only copies `createObj`. This makes the spawn path harder to read than it should be. The names should say what each value is, and behaviour should stay exactly the same, in line with the naming cleanup across the other scripts.

Today the method deletes any earlier pending part through `creatingObjsManage.creatingObj.OnDelete()`. It then copies `createObj` into a local `go` and instantiates that at (0, 10000, 0) as `temp`. It copies `createObj`'s name and the icon's material and mesh onto `temp`, reads the `AttachObj` into `com_att`, sets its `meshIndex`, and registers it as `creatingObj`. The `go` local adds nothing, so I instantiate `createObj` directly. I rename `temp` to `newObj` and `com_att` to `attachObj`, matching the type. `SelectSubMesh` gets the same `newObj` naming, so the two spawn paths read alike.

This is a pure rename. The spawn position, the name copy, the material and mesh assignment, and the registration order all stay as they are. `createObj` is never reassigned between the copy and the instantiate, so dropping `go` cannot change what gets cloned. Nothing outside the method sees these locals, so no callers need to change. A test should only confirm that clicking an icon still yields one pending `AttachObj` carrying `createObj`'s name, the icon's mesh and material, and `meshIndex`, and that it replaces any earlier pending part.